Building the field dictionary for a position object made with the parameterless constructor fails, because the non-returnable flag is still null and calling ToString on it throws. The dictionary should be built without an exception, and the flag should be passed through as is.

The method that fills the dictionary of column names and values adds POZ_NIEZWRACALNY by calling Niezwracalny.ToString(). The comment there already admits the problem. The row constructor sets the flag to "N", but the parameterless constructor leaves it null, so the whole dictionary build throws a NullReferenceException for any object created that way. Niezwracalny looks like it is already a string, so ToString adds nothing, and I can pass the value straight in. A null entry then ends up in the dictionary, which is allowed for values.

I could default null to "N" instead. That would quietly make the two constructors agree, but it would also invent data the caller never set. Whatever consumes the dictionary probably treats null as "not set", and that needs a look. The other fields that still use ToString, such as NrMagazynuPoz and Znacznik, seem to be value types and are fine. A test should build the object with the parameterless constructor, call the method without an exception, and check that POZ_NIEZWRACALNY maps to null. It should also check that the row-constructed case still yields "N".